The game has no component that actually keeps the player's save on disk. The file meant for the save manager instead holds a prototype that keeps save data only in memory, plus the prototype's data classes. I want a persistent save manager that survives scene loads and stays unique. On start it should load the existing save from the device's persistent storage, or create and write a fresh default save on the first launch. It should also expose the testing "unlock all" option. The prototype classes should remain available to code that still uses them.

Right now this file defines SaveDataManagerN, SaveDataN and SummonerSaveDataN. SaveDataManagerN is a singleton exposed through `instance`. In Awake it claims the slot, calls DontDestroyOnLoad only when the object has no parent, and destroys later duplicates. It holds a SaveDataN but never reads or writes it anywhere. SaveDataN is a plain serializable bag: chosen summoners and supports, currencies starting at 1, a UTC save time stamped at construction, active quests, and parallel per-stage arrays for five worlds of sizes 7, 9, 8, 8 and 8. Nothing here touches the file system, so progress does not persist between sessions.

I don't want to lose the prototype, because other scripts probably still refer to SaveDataN or SaveDataManagerN. So I'm moving all three classes unchanged into a file of their own. That frees this file for the real SaveDataManager, which works on SaveData rather than SaveDataN. Serialisation already belongs to SaveFileManager, and the save timestamp comes from ServerTimeGetter. I'll delegate to both and not write a second byte-level reader here. This manager owns only the in-memory SaveData and the path, Application.persistentDataPath plus "/tsdata.dat". The singleton is exposed as `singleton`, matching the other managers it calls. The first instance always calls DontDestroyOnLoad and later copies destroy themselves. Unlike the prototype, there's no parent check, so I should confirm the object sits at the scene root.

Loading happens in Start, not Awake. SaveFile calls ServerTimeGetter.singleton.GetCurrentDateTime(), and that singleton is probably assigned in its own Awake, so by Start it should exist. The path and the "FirstTime" PlayerPrefs default are set inside a coroutine. StartCoroutine runs the body synchronously up to its first yield, and the body ends in `yield break` with no earlier yield. So filePath is assigned before Start checks File.Exists, and I'll leave a comment saying the path must be set there first. If the file exists, CompareSaveFiles replaces saveData wholesale with SaveFileManager's result. Otherwise a new SaveData is created and written at once, so the next launch takes the read path.

There are some edge cases. A missing file must never reach CompareSaveFiles, because File.ReadAllBytes would throw, and the existence check guards that. I haven't decided what a corrupt or unreadable file should do; that depends on SaveFileManager and still needs a look. The old comment said other managers read the data in Start after this Awake. Now the data only exists after this Start, so any consumer reading in its own Start may depend on script execution order, and I need to check those callers. The inspector fields for save name, cover, create-new-on-start and skip-tutorial are groundwork for later. For now only unlockAll is exposed, through GetUnlockAll. ClearSaveFile and the reset and editor-check helpers are placeholders for upcoming work.

Other parts of the project have to match. SaveData, SaveFileManager with generic ReadSaveFile and SaveFile, ServerTimeGetter, and DateTimeData.FromSystemTime all have to exist with those signatures. Any scene object that carried SaveDataManagerN and is meant to be the real manager needs the new component. References to SaveDataManagerN.instance should keep compiling, since that class is still there.

A test should cover a first launch with no file: it should end with a default SaveData written at the expected path. A second launch should load the stored values back instead of defaults. A duplicate manager in a later scene should destroy itself, leaving `singleton` pointing at the original. GetUnlockAll should reflect the inspector flag. It's also worth checking that "FirstTime" is 0 after a clean start and that an existing value is not overwritten.